In the GUI-drawing method of MyTween, the three blocks that draw the "更多精彩" and "隐私政策" buttons and the customer-service email label each build a local GUIStyle named `bb`. That name says nothing about what the variable holds, so anyone reading or touching this on-screen UI code has to decode it first. The sibling ItemBuyButton script is being tidied the same way, replacing names like `currentActivity3` and `temp`. The local should get a descriptive name. Nothing should change in how the buttons or label look or act, or in what the buttons call on the Android side.

Right now each of the three blocks, two gated on `is_show_sound` and one on `is_show_sound_kf`, creates a fresh GUIStyle. Each sets centered alignment, font size 30 and white text. The two button blocks also put `tex_exit` on the background. The style then goes to `GUI.Button` with `rect_exit` or `rect_exit_y`, or to `GUI.Label` with `rect_exit_kf`. The local is called `bb` every time. The name is legal, but a reader has to trace the assignments to learn it is a style, and it matches nothing else in the code.

I'm renaming it to `style` in all three places. Each declaration lives in its own `if` scope, so the same name can be reused without clashing, just as `bb` was. I considered pulling the setup into one shared or cached style, since the blocks are nearly identical. That would change allocation and lifetime, and the label block leaves out the background texture, so merging them needs more care than this cleanup should take on. It would also go beyond the aim of the parallel renames in ItemBuyButton, which only improve names.

Nothing outside these blocks refers to these locals, so no other code has to follow. The inline comment about the background image stays, and so do the button texts, the label text and the Android calls. The rename must not alter any of the style properties or the rect each call uses. There is no behaviour to assert here. A useful check is that the project still compiles and that, on a device, the two buttons and the label look the same as before and the buttons still fire their calls.